Owned items saved by older database versions cannot be loaded and saved again cleanly. The embedded item template is read in the newest layout no matter which version the item itself is being read at. Items older than version 41 come back with no Awake, so saving them fails. Old items, such as a version 40 ring, should load completely and save again.

In the UserItem factory, FromReader takes a version and customVersion, but it calls _itemReader.FromReader(reader) with no version. The template is therefore parsed with the int.MaxValue defaults. For an item written at version 40, that template layout is probably wrong. It would consume the wrong number of bytes and throw off every field after it: durability, count, stats, gem count and the rest. I will pass version and customVersion through so the template is read in the same layout as its owner. Awake is another problem. Below version 41 it is set to null, but Save calls data.Awake.Save(writer) without checking. I could add a null check in Save, but that would still leave a null Awake for every caller that reads the item. Giving old items an empty Awake is simpler and keeps the object usable. I will also update the comment in Save to match.

A test should build a version 40 ring template followed by the item fields with no awake section. It should check that the whole stream is consumed and that GemCount reads correctly, then clone the item and round-trip it. Clone probably also needs to copy fields it currently drops, such as WeddingRing and BuybackExpiryDate. MirPoint.Empty may need to become a real instance if saving depends on it.